Stacked column charts draw all-negative data wrong. The axis minimum comes from the smallest single value, not the most negative stacked total, so stacks overflow the plot. Each column's first segment also starts at the plot bottom instead of at zero. In 100% (Complete) mode, a column whose values sum to zero gives an infinite scale factor. Negative stacks should hang down from zero and fit the plot. Zero-sum columns should stay at zero.

In this column layer, `min` comes from `data.GetDataMin()`. For a stacked chart that is the smallest single cell, while the real lower bound is the most negative row total. `getStackedMinNegativeSeries(data)` already gives that total and the else branch already uses it, so I'll take it for `min` as well. It matches the way `getStackedMaxSeries` feeds `max`. The stacked bar layer has the same problem and gets the same fix. Drawing starts each column at `topCoordY = outerBounds.Bottom`. That only works when zero sits at the bottom. When all data is negative and zero is at the top, segments begin in the wrong place. I'll start from `yAxis.Map(yAxis.Zero)` and clamp it with `Math.Min` against `outerBounds.Bottom` so a column never starts below the plot. The bar layer needs the mirror change: map `xAxis.Zero` and clamp with `Math.Max` against `outerBounds.Left`.

For Complete, `totAccumulated` divides by `getStackedValueForColumnSeries(data, row)`. A zero-sum row then makes the factor infinite. I'll compute the factor only when that total is non-zero, so the factor stays at 1 and the column sits at zero. Tests should cover two cases. First, data like {{-1,-2},{-3,-1}}: segments begin at the top of the plot, are contiguous, the -4 total reaches the bottom, and every box has positive height. Second, a Complete chart with a zero row: that row is flat at zero and the other row fills the full axis.